The MibDetail control keeps a copy of the current OID that nothing uses, and its OidSelected event is documented as firing when the user moves to another OID, which the details pane never does. Trim the unused state and make the event's documentation accurate.

Today the Oid setter stores the value in _oid, looks it up through MibDatabaseDAL.Get and fills txtDetail with Describe's output, or an empty string when the OID is null or not found. The getter only hands back that stored copy. The details text holds no links to other OIDs, so nothing ever raises OidSelected, yet its summary says it fires when the user navigates. I keep the event because MibBrowser probably subscribes to it. Removing it would break that handler. I reword its comment to say it is never raised. I drop the backing field and the getter, which leaves Oid set-only.

Before that, I need to check that no caller reads Oid, including data binding or designer code. Null and unknown OIDs should still clear the text. A test should set a known OID and check the described text, then set null and check the text is empty.